Slot 242's super jackpot has no amount to show or count up to when a spin fills the progressive. The slot needs the won super jackpot taken from the spin response, computed the same way slot 287's icons data provider computes it. Slot 242's config must also supply the settings a jackpot counter expects.

Slot 242's helper class today only picks random items, such as a random regular icon from the regular config. Nothing turns a spin response's progressive state into a jackpot amount. Slot 287's icons data provider already counts it, and I follow its rule. The jackpot is won only once the progressive is full, meaning progressiveSize is positive and currentProgress is at least progressiveSize. The prize is then the total bet times the checkpoint whose winType is "COLLECT_JACKPOT_PRIZE_TO_WIN_AMOUNT", plus coinsPrizePool, truncated to long. I put this in a static helper that takes the response, the jackpot id and the total bet, so both the respins flow and a jackpot counter can call it without reaching into the provider. A null response, a missing state or an unfilled progressive all give 0. A missing checkpoint list or missing checkpoint gives a multiplier of 0, which leaves only the pool.

To let a jackpot counter read Slot242Config, the config implements IJackpotConfig. It takes a shift duration and counting delta, which are guesses copied from 196's values. The rounding mode alias in the common utils probably needs adding for the counter's formatting, but that is worth confirming. Tests should pin down several cases: the exact threshold where currentProgress equals progressiveSize, a zero size, a missing checkpoint, and that the result truncates rather than rounds.